Resetting the measurement display runs a clearing pass over the warning icons for every colour mode. UI_2 has no warning label of its own because it shares the UI labels, so including it in that pass is wrong and probably fails. The reset should clear every mode's warning icon reliably, UI_2 included through its shared labels.

Two places in this file reset the near-info labels, such as Lbl_CR20Sample_CCS_BEST_NearInfo, and then call ClearWrngIcon for each COLOR_MODE from Lab up to and including UI_2. The comment above the first loop says every mode in that range must have an entry in LabelMesWrng. That no longer holds, because UI_2 reuses the UI labels and has no entry of its own. ClearWrngIcon(UI_2) probably fails to find its label. If it returns nothing harmful, the call at best repeats work the UI mode has already done.

I'm ending both loops at COLOR_MODE.CCS and rewriting the comment to say that UI_2 shares the UI labels. Skipping UI_2 inside ClearWrngIcon, or adding a fake LabelMesWrng entry for it, would hide the sharing. Setting the loop bounds keeps the rule in the two places that rely on enum order. This only works if CCS comes directly before UI_2 in the enum with no other mode between them, so I need to check the enum and make sure no other caller passes UI_2 to ClearWrngIcon. A test should run both reset paths, confirm that no exception is thrown, and check that the warning icons for every mode from Lab to CCS, including the shared UI one, end up cleared.